The HTTP scan advanced settings dialog has several robustness problems. Its rounded-corner clipping is computed in the constructor, before DPI adjustment resizes the form, so on scaled displays the corners are cut at the wrong size. Every repaint builds a new GDI region handle and never frees it or the previous region, which leaks GDI resources. Saving with no authentication type selected throws a null reference. An interval that is not a number throws instead of showing the 1–60 warning. The dialog should clip correctly, stop leaking, and handle these inputs gracefully.

Right now the constructor calls CreateRoundRectRgn with the designer Width and Height and assigns the result to Region. Only later does the load handler run DpiScaleUtils.AdjustDpi and AdjustChildCompDpi, which probably change the form's size. The rounded clip therefore matches the pre-scaling dimensions. HttpScanAdvanced_Paint also creates a region on every paint, with radius 15 rather than 10, and replaces Region each time. Region.FromHrgn copies the handle's data, so the HRGN from CreateRoundRectRgn is never released, and the replaced Region object is left for the finalizer. Because paints are frequent, GDI handle usage keeps growing while the dialog is open.

For the clip, I move the initial region creation into the load handler, right after the DPI calls and before Location is computed, so it uses the adjusted size. I drop it from the constructor and update the constructor's summary to say that Load does the clipping. For the leak, I declare DeleteObject from Gdi32.dll and call it right after FromHrgn, since the Region keeps its own copy. In the Paint handler I also keep the old Region, assign the new one, then dispose the old one if it is not null. I could stop rebuilding the region in Paint altogether, or rebuild it only on resize. That would change behaviour, though: the paint path uses 15 px corners and load uses 10 px. I keep the existing paint-time refresh and only make it stop leaking.

Two input paths throw. When saving, comboBoxAuthType.SelectedItem can be null, and casting it to ComboboxItem and reading Value then throws. I guard it so that authType on httpProperties is left unchanged when nothing is selected, not overwritten with an empty or default value. In the interval validation, Convert.ToSingle throws on text that is not numeric. I switch to float.TryParse and treat a failed parse the same as an out-of-range value, so the user sees the INTERVAL_1_60 warning and the method returns false. The range check stays the same: below 1 or above 60 fails. The save path also calls Convert.ToDouble on txtInterval.Text and on comboTimeout.Text. I leave those alone for now; they still need a look for the same kind of failure, and they may be safe if validation always runs before them.

One detail is that TryParse uses the current culture, as Convert.ToSingle did, so locale behaviour does not change.

For tests, I would check these things. With no auth type selected, saving must not throw and must keep the existing authType. An interval of "abc" must return false and show the warning, not raise an exception. Values of 1 and 60 must still pass, and 0.5 and 61 must fail. Opening the dialog and repainting it many times should keep the process's GDI object count steady. At a scaled DPI, the form's Region bounds after load should match the adjusted Width and Height.